The helper that frees a menu-browser-menu handle and its sibling accessor take a pointer to a struct with an opaque, meaningless name. Give that struct type and the free helper descriptive names. Readers should be able to tell what these interop helpers operate on without chasing the definition.

In Module1, freeHandleJ and getMenuBrowserMenu both take a pointer to a struct called j. They read its first int as an IntPtr, turn that into a GCHandle, and either free the handle and zero the slot or recover an Autodesk.Windows.MenuBrowserMenu from it. The name j says nothing about this role. freeHandleJ repeats the letter, so both names are unclear to anyone maintaining the interop layer. I'm renaming the struct to MenuBrowserMenuHandle and the free helper to freeMenuBrowserMenuHandle, so the name says which handle kind is released. getMenuBrowserMenu already reads well, so only its parameter type changes.

The method bodies stay untouched: the int-sized read, the GCHandle cast and the zeroing all behave as before. Other code in the project still needs a look. I have to find the struct's definition and every caller of freeHandleJ or user of j, and rename them the same way, or the build breaks. Any test only needs to confirm that a handle round-trips through getMenuBrowserMenu and that freeing it still sets the slot to zero.